During a fight, an enemy attack should start once per idle cycle, but tests don't check it: the player's hit sound could play repeatedly unnoticed. The refill button after a failed fight should show exactly one interstitial ad, and a hit receiver should not be hit again before the fail dialog appears.

The fight loop starts enemyAction whenever enemyCanAct is false and PlayerDetector.distance is under 1.5. Its comment says one attack starts per idle cycle because enemyAction sets enemyCanAct true when it finishes. But while the coroutine runs, the condition stays true, so probably a new enemyAction starts every frame and player reactions and sounds stack up. I'm guarding that with an enemyActing flag. It is set when the coroutine starts, and cleared on reset, when enemyCanAct turns true, and at the end of the action. The existing test only checks animation names and the health bar scale, so it can't see repeats. Asserting a single entry in the player AudioSource's played list right after the attack pins one start per cycle.

I'm also tightening two nearby tests. In the failure test, time is frozen at timeScale 0. Clicking Button_refill and running 0.5 seconds should log exactly one "AdMob interstitial show" call, not zero and not one per frame. In the receiver test, hits should still be 1 after the long 9.9 second wait, before the failed dialog appears. That way a late or repeated hit can't slip through just because only the first count was checked.